Every truck currently carries both the Volvo analogue speed gauge and the digital speed readout, so each cab shows two speed displays. The Volvo gauge also does not clearly track speed: it should rest at its stop when the truck is stationary and sweep further the faster it goes. What is wanted is one speed display per truck. Trucks 0, 2 and 4 should have the Volvo gauge, with its needle moving the right way over its sweep. The other trucks should have only the digital readout, which shows the speed needle's angle. The fuel gauge stays as it is.

Right now the scene builder in `Sahneler` gives every truck a `VolvoHizGostergesi` bound to the speed needle's pivot and also puts a `HizAnalogToDigital` on that same needle, writing into a "DijitalHiz" text. The Volvo gauge's sweep runs negative, from -27.6 down to about -229. The speed needle probably turns positive by default, so the Volvo gauge can't follow speed properly. The current test only checks that the gauge angle lands somewhere inside its range, which would pass even if the gauge never moved in step with the speed.

I'll make the choice per truck in the builder. Even-numbered trucks get the Volvo gauge and set `kn.GostergeHizYuz` to -200, so the needle turns the negative way, about 200 degrees for 100 km/h, matching the gauge's sweep. Odd-numbered trucks get only the digital readout on the needle. I'm fixing the direction through the truck's needle setting rather than inverting the angle inside the Volvo gauge. That keeps the needle, and anything reading it, consistent with what the gauge draws. The fuel gauge wiring stays as it is for every truck.

The tests need to follow. The first driving section runs a Volvo truck, so it can no longer look up "DijitalHiz" there. Instead it records the gauge angle after the 200-frame wait, accelerates further, and records it again. It asserts both readings are inside the sweep, bounded by -229 and -28, and that the later reading is at least one degree past the earlier one. That pins the sweep direction and the link to speed. Because the truck is now faster, the braking wait grows from 300 to 400 frames. After braking, the gauge must be back at -27.6 with `Q.hiz` at zero. The fuel gauge checks stay as they are.

For the digital path I'll add a section that switches to `Kyt50`. I'm assuming it is one of the odd-numbered trucks, which I still need to confirm. The test checks the readout shows "0" at rest, then accelerates and checks it shows more than 5. It also checks the shown number is within 2 degrees of the needle's z angle. The readout refreshes only twice a second, so the comparison needs that tolerance and enough wait before it is read.